Looking up the last shift-opening date fails for a cash register (CAJA) that has never opened a shift. The MAX query still returns one row holding a null, and reading it as a date breaks. In that case the lookup should just report that there is no previous opening, without failing.

The code runs SELECT max(FechaApertura) from td_CabecerasParte filtered by Caja. It then reads Rows[0] as a DateTime whenever the table has at least one row. The existing comment already admits the flaw: MAX over no matching rows still yields one row, and its value is DBNull. So the row-count guard always passes, and Field<DateTime>(0) fails on the null for a register with no shifts. The fix is to keep the count check and also skip when Rows[0].IsNull(0), so result keeps whatever default it had before this block.

I could have used COALESCE in the SQL, but then I would have to pick a sentinel date that callers might treat as real. A Field<DateTime?> read would change the type of result. The null check is the smallest change that keeps the meaning intact. The comment needs updating to match. A test should cover a register with no rows, where no exception is thrown and the default is kept, and a register with rows, where the max date is returned.